When the calendar backup is limited by an end date, events on that end day itself are left out. The date filter should treat the chosen end date as inclusive, so a user picking a range gets every event on the last day too.

The calendar fetch appends timeMax by converting options.DateTo straight to UTC. A date picker probably yields midnight at the start of the chosen day. The Calendar API treats timeMax as an exclusive upper bound on event start, so anything starting later on that day falls outside the range. The fix is to use DateTo.Value.Date.AddDays(1), which is the start of the following day, before converting to UTC and formatting. Taking .Date first also means a stray time component cannot shift the bound. The alternative would be adding 23:59:59, but that leaves a gap of one second and is less clean than the exclusive next midnight. DateFrom stays as it is, since an inclusive lower bound at midnight is already correct.

The integration fixture's calendar counts go up from 5 to 6 in both the ICS and CSV runs. That is probably an event on the end day that is now included. A test should pin down that an event late on the DateTo day is exported.